The goals report tab opens a unit of work when it is constructed and never releases it. Each time the tab is opened and closed, a session is left open. The unit of work should be released when the control is torn down so that resources do not pile up.

The constructor of this goals report control assigns _uow from AppSession.BeginUnitOfWork() just before InitializeComponent, and then the control sets up its grid column styles. I find nothing in the constructor that disposes the unit of work. So its lifetime follows the control, yet the unit of work itself is never closed. I still need to look through the rest of the class for an existing cleanup path. Without one, any connection or session it holds stays open until garbage collection, if it is released at all.

The simplest fix that matches the lifetime is to dispose the unit of work when the control's Disposed event fires. I hook this right after InitializeComponent. I would rather not edit the designer-generated Dispose override, because the designer may regenerate it. The event only fires once per control, so double disposal is probably not a concern. A test should check that disposing the control also disposes the unit of work it created.